The SHARC block filter's code generator writes negated block sizes, such as "-64" or "-63", into the generated firmware source. It formats them with the user's current culture. On machines whose locale uses a different negative sign, for example the Unicode minus character, the generated text contains that character instead of an ASCII hyphen. The SHARC toolchain then cannot parse the output. The generated code must be the same on every machine whatever the regional settings, so that exported filters build reliably for all users.

Today the generator builds the SHARC source line by line with a StringBuilder. Several of those lines embed a negated block size. The SIMD fixed-point path writes it after Out32Nc. The sequential fixed-point path writes it after SequentialFixedLine68 and again after Out32Nc. The float paths write -(BlockSize - 1) after IndexBegin and -BlockSize after BufferSize32, and the sequential float path also writes -BlockSize after a second Out32Nc. Each of these calls ToString(CultureInfo.CurrentCulture) on a long, so the negative sign comes from the current NumberFormatInfo.

That is the root of the problem. The generated text is input for an assembler or compiler, not text for a person to read, but its sign depends on the host locale. Some cultures report a NegativeSign other than "-". Under ICU-based globalization this includes the Unicode minus sign for several European locales. On those machines a block size of 64 comes out as something the SHARC tools do not accept as "-64". The values themselves are correct. Only the rendering of the sign changes.

The fix is to format these negated values with CultureInfo.InvariantCulture, which always uses an ASCII hyphen. I considered dropping the culture argument or building the sign by hand, for example by concatenating "-" with the positive value. Dropping the argument falls back to the current culture and brings back the same bug. It would also likely trip the code-analysis rule that asks for an explicit format provider, which is probably why the provider is passed everywhere. Building the sign by hand would mean changing the arithmetic that the comments explain, the -1L multiplication and the cast to long before negation. Keeping those expressions and only swapping the provider leaves the computed numbers the same and limits the change to the formatting.

There is one related spot. The sequential float path writes BlockSize positively after the first Out32Nc, still with CurrentCulture. BlockSize there is an unsigned value formatted with the default format, so it carries no sign and no group separators. The negative-sign problem therefore does not reach it. I am leaving it as is, but a broader pass over the project's emitters to use the invariant culture wherever machine-read text is produced probably needs a look. Other generators in the plugin may format numbers the same way.

This change does not touch the edge cases in the arithmetic itself. The casts to long still stop a uint from wrapping before negation, so a block size of 64 still gives "-64" and "-63" on the respective lines. The resource strings around the numbers, such as PragmaAlign5, Postfix and the firmware name, are unchanged. Uid is concatenated without any provider, and whether that needs the same treatment depends on its type. That still needs checking.

A test should fix the current culture to one with a non-ASCII negative sign. The most deterministic way is to clone a culture and set NumberFormatInfo.NegativeSign to an unusual string. The test then generates code for each path: SIMD fixed, sequential fixed, SIMD float and sequential float. For a block size of 64 it should assert that the output contains "-64" and, on the float paths, "-63" written with an ASCII hyphen, and that the custom sign appears nowhere. A second case under the invariant culture should produce identical output, which shows the generated code no longer depends on locale.